The scene setup that the game tests rely on is a static helper named for the game tests and kept inside one of their files. It builds the camera and canvas that UIManager.init looks for, the "Application" object, a MessageHandler that is not connected, and the GameMain object. It also makes prefab copies, links references and runs frames. Nothing about it is specific to one game, but its name and location suggest it is. It should become one general test-scene helper that every test can use under a name that fits that role, with no change in behaviour.

Today the helper is a static class called GameScene. It sits at the top of a file that also holds other test code. Open builds the shared objects only when they are missing: it checks GameObject.Find("Application") and FindObjectOfType<GameMain>(), and it also checks whether MessageHandler.instance exists. It then calls UIManager.instance.init(). Close destroys what a test made and suspends the current stage. It then re-inits StageManager, unloads the UI objects, clears User and runs one frame. Make, Link, Run, Children and Play are the building blocks the tests use to fake a prefab and drive its frames. The summary already says the objects are made "if no other test made them", so the class is really a shared test scene and not something belonging to the games.

The trouble is the name and where the class lives. A test outside the games that needs the canvas or the frame loop has to reach into a game test file and call something named GameScene. It would be easy to write a second, slightly different setup instead. If two setups each check for "Application", they could disagree about what the scene holds. I want one helper with a neutral name, TestScene, that any test can call.

I could keep GameScene and add TestScene as a thin alias that forwards to it. That leaves two names for one thing and keeps the definition in the wrong file, so I won't. I'll move the class body out of that file unchanged and give it the new name. Then I'll update every caller. Open, EnterLobby, Close, Make, Link, Run, Children and Play keep their signatures and their behaviour. The only edit at each call site is the class name. Because I am not touching the logic, the checks for existing objects still work as they do now. That matters because tests may run in any order and each one calls Open and then Close.

Several files need the same edit. In the LNSN tests, the Blanks helper uses Children, and Machine uses Open, Make and Children. The bonus test runs frames with Run and ends with Close(machine). The Magic tests and the Warship tests call Link, Play and EnterLobby the same way. Other test files probably call the helper too, and each one needs the rename or it won't compile. Once the class is gone from its old file, that file no longer needs System.Collections or System.IO. The persistentDataPath line uses Path and Environment, so the new home needs the usings those calls depend on. Some test files may also end up with a using they no longer need, and I'll drop those.

There are a few things to watch. Make relies on Placeholder.Prefab, and Close relies on PlayerLoop.Frame, so the moved class must still be able to reach both. The persistentDataPath under the temp folder, keyed by process id, has to stay as it is so that test runs don't share files. I should also search for GameScene in comments and strings, not only in code, so no stale reference is left.

No new behaviour means no new test. What should hold is that the existing suites build and pass unchanged. The LNSN bonus test should still reach a TempScore of 60, the 3, 4, 3, 4, 3 bonus grid, a bonusGameEnd_Text of "40" and a final Score of 100. The Magic and Warship tests should keep their current assertions. If any of these shift, the move changed more than the name.